The TCP socket client code passes a bare literal 0 wherever the socket APIs expect a socket-flags argument, in both the synchronous and asynchronous send and receive calls. That makes the intent unclear to anyone reading it. There are also small pieces of noise: a stray double semicolon after an error callback, a catch block that captures an exception message into a variable nobody uses, and redundant parentheses around an assignment. I want these cleaned up so the intent reads clearly and compiler warnings go away. Runtime behaviour must stay exactly the same.

The client code calls socket.Send, socket.BeginSend, socket.Receive and BeginReceive in several places (once on client in receiveCallback), and every call passes 0 for the flags parameter. The compiler accepts the literal 0 because it converts implicitly to the SocketFlags enum, so the code works. A reader, though, has to know the overload signatures to tell what that 0 means. Writing SocketFlags.None says the same thing explicitly and has the same value, so it is a readability change only. I'll change every such call, not just some, so the file stays consistent.

There are a few other small cleanups nearby. One catch block calls onError(ex) followed by an extra empty statement; I'll remove the second semicolon. In the code that copies value into a new tarray and assigns responseBytes, the catch captures ex and stores ex.Message in a local s that is never read. I'll change it to a bare catch with an empty body. That keeps the current behaviour of silently swallowing any failure in that copy. Whether swallowing is right is a separate question and worth a look later, but changing it here would alter behaviour, and this pass should not. In receiveCallback, the parentheses around state.buffer in the assignment to state.ResponseBytes do nothing, so I'll drop them.

I'm deliberately not restructuring anything else. The sleeps built from iSleepTime, the loop on socket.Available, the buffer-shrinking logic and the error reporting through onError and onReturnMessage all stay as they are. The goal is zero behavioural change, so it should be easy to confirm by reading. Nothing outside this file needs to change, since no signatures change. The file probably already imports the namespace that defines SocketFlags, because it already uses Socket and AsyncCallback, but I'll confirm it compiles.

Since behaviour should not change, the useful tests are regression tests. A synchronous send and read against a local listener should return the same bytes as before. An asynchronous send followed by BeginReceive should still deliver the response through the callbacks, including when the response is larger than StateObject.BufferSize and receiveCallback has to issue a follow-up BeginReceive. Forcing a failure inside the swallowed copy should still produce no error callback.